The rename-and-dispatch step of the file dispatcher carries some leftover clutter. It computes the incoming file's name a second time even though that name is probably already held earlier in the loop. It also forces a non-null assertion on the document name right after an explicit whitespace check. I want this cleaned up so the code is easier to read, with no change in renaming, logging or the written .docname output.

In FileDispatcherService, the block that renames output.* files to a unique print-yyyyMMdd-HHmmss-fff name declares origName from Path.GetFileName(filePath). It uses that value for the StartsWith("output.") test and for the "Renamed {Old} -> {New}" log line. A fileName variable is already in scope there, and I expect it comes from the same filePath. Before I replace origName with fileName I still need to check where fileName is assigned. If it were taken from something else, such as a different path, the prefix test and the log line would change meaning. If it matches, the local is pure duplication, and removing it leaves one name to keep track of.

Further down, docName is written with a null-forgiving operator inside an if that already rules out null or whitespace through string.IsNullOrWhiteSpace. The compiler's flow analysis should already treat docName as non-null there, so I can drop the "!" without a new warning. The build will confirm that. Nothing else in the dispatch path needs to change. A test should check that an output.pdf file is still renamed to a unique print-* name and logged with its original name, and that a .docname file is written only when docName has content.